The corpus filter editor no longer matches the filter engine's vocabulary. When a user adds a criterion from the "add criterion" menu, or adds one for a custom property, the control still refers to old operator and property names: Is, Has, HasAll, Contains, DesignatedBy, the *Case file properties, and Language.Undefined. It has to follow the engine's current names again.

Each new criterion should start with a sensible default:
- "equals" for simple values, counts, options, enums and booleans
- "on" for dates
- "includes" for authors, labels, topics, folders and collection-valued custom properties
- "is in" for collections
- incoming references for document references
- "is assigned" for file criteria
- the unknown language

Users depend on these defaults being valid and meaningful.

Every menu handler in this control works the same way. It asks m_cfcr for a new criterion through one of the AddNewCriterionFor… methods, passing an operator and a starting value, or for files a property and an operator. It then adds the matching editor, calls ApplyLayout and raises RaiseCriterionChanged. The custom-property switch does the same for simple, option-list and collection properties, using the property's DefaultContent as the starting value. Right now the operator arguments are a mix of older names. Is appears in most of them, Has is used for references, HasAll for collection custom properties, Contains for files, and DesignatedBy for document references. The file properties are named Text, Source, ContextCase and so on.

The problem is that the filter enums have moved to a consistent naming scheme. The pages that build filters from a selection are moving the same way. The labels page swaps enmHaving, enmNotHaving and enmEqual for Includes, NotIncludes and Equals. The authors page swaps ReferencesOne for Includes. This control has to use the same members, or it stops agreeing with the engine.

I am updating the call sites instead of adding alias members to the enums, because aliases would keep two names alive for one meaning. The mapping is not always a one-for-one rename, though:
- Dates take On rather than a generic equality, which reads better in the editor.
- Collections take IsIn, since an item sits in a collection rather than being one.
- Collection-valued custom properties get Includes where they had HasAll.
- The document-reference default becomes HasIncomingFrom.
- File criteria change meaning: they start as IsAssigned instead of Contains, against TextFile, SourceFile, ContextFile, OntologyFile, ArgumentationModelFile and AgencyModelFile.

A brand-new file criterion therefore asks whether a file is present, which needs no search text. That looks like a more natural starting point. Still, I should check that the file criterion editor accepts IsAssigned with no further value.

There are a few edge cases. The option-list branch already passes a null DefaultContent through ?.ToString() instead of throwing, and I leave that as it is. The language handler notes that its second argument decides which enum criterion editor gets loaded. The starting value must therefore stay a real Language member, so Common.Language.Unknown replaces Undefined there. I need to confirm that AddEnumCriterionEditor picks its editor from the value's type rather than from the specific member. The reference handlers still pass null as the starting reference, and the count handlers pass default, so an empty editor appears just as before.

Beyond this control, I still need to search every other caller of these enums: the remaining pages, the criterion editors, and any code that maps operators to display text. The editors probably switch on the operator to decide which value controls to show, so renamed members have to line up there too. If saved filters store operators by name, that persistence path needs a look as well, or older filters will stop loading.

For tests, I want one check per menu entry and per custom-property kind that the new criterion carries the expected operator and property. That means Equals, On, Includes, IsIn, HasIncomingFrom and IsAssigned, with the right *File property for each file entry. The language criterion should start at Unknown. An option-list property with a null DefaultContent should still produce a criterion without throwing. A round-trip through any filter serialization would catch naming drift early.